When the CTe processor meets an unfinished cancellation, the log document and its message still use the old status value and the old message kind. Other CTe processors are moving to the newer document status values and the general message kind. This path needs the same, so status screens and message filters treat these documents consistently.

In the unfinished-cancellation path I set msgType to PendingToCancel and write LogDocumentStatusEnum.CancelingUnfinished into DocumentStatus. UpdateById then writes only that property, and I insert a message with MessageKindEnum.Error, StatusMessages.Error and the existing message id. The sibling processors are being moved to MessageKindEnum.Geral and to the new status members, and one of them now writes a LogDocumentPendingStatusEnum value into DocumentStatus. So I will store (int)LogDocumentPendingStatusEnum.Finalized here and switch the kind to Geral. I keep StatusMessages.Error and MessageType.PendingToCancel, so severity and routing still show that the operator has to act. I also keep the single-property UpdateById, so the other stored fields stay as they are.

DocumentStatus is a plain int, so what lands in the column is Finalized's numeric value. Anything that reads this column still needs a look, to confirm it interprets the value against the pending-status enumeration and not the old one. A test should run this path and pin down five things: the stored status equals (int)Finalized, only DocumentStatus is updated, and the message carries Geral, StatusMessages.Error and PendingToCancel.